The MySQL type-mapping helpers in Gardavia.Extension (GetDbType, GetMySqlDbType, GetCSType and the Type overload that maps to MySqlDbType) use local names like `letype` and `letm`, and their meaning is unclear at a glance. Anyone reading or maintaining these lookups has to work out what each variable holds. The goal is to make these four lookups read plainly, in line with the similar naming cleanup under way in other database helpers. Every mapping result and every fallback must stay exactly as it is today.

Each of the four lookups has the same shape. It sets a local to a fallback value, tries a dictionary lookup (htMySqlToDb, htDbToMySql, htMySqlToCS or htCSToMySql) into an out variable, copies that value over on a hit, and returns the local. The fallbacks are DbType.String, MySqlDbType.String, typeof(string), and MySqlDbType.VarChar for the .NET Type overload, which first unwraps Nullable via Nullable.GetUnderlyingType. The only problem is readability: `letype` and `letm` don't say that one is the value returned and the other is the table hit.

I am renaming them to `result` and `value`. These names match the `table` style that a nearby helper in another file is moving to. I thought about collapsing each method to a single TryGetValue-with-ternary expression. I am not doing that, because the existing comments explain each fallback next to the initial assignment, and keeping that structure keeps those comments meaningful. The deliberate VarChar-versus-String difference between the Type and DbType overloads must stay, as the comment there says. The nullable unwrapping stays untouched.

Since only local names change, there is no behavioural edge case to handle, and no callers are affected because signatures don't change. A test should pin down both paths of each method. It should check that a listed key returns its mapped value. It should check that an unlisted key returns the fallback (String, String, string, VarChar respectively), and that a Nullable type such as int? maps the same as its underlying type.